The web view's message handler is named `ctlWebView_WebMessageReceived`, but the control it belongs to is `ctlWeb`. Its sibling handler is `ctlWeb_NavigationCompleted`. The mismatch makes the handler harder to find and to link to its control. The handler name, its log lines and its event wiring should all match the control's name.

The form handles the `ctlWeb` control's `WebMessageReceived` event with a method called `ctlWebView_WebMessageReceived`. That method deserializes the message into `WebViewResult` and switches on `res.Name`. It logs its start and end using `nameof` of itself. The name follows a `ctlWebView` pattern that matches no control here, which is probably left over from a rename. I'll rename it to `ctlWeb_WebMessageReceived` so it matches the `ctlWeb_<Event>` convention the designer uses.

Because the log messages use `nameof`, they follow the rename on their own, and the text will now read `ctlWeb_WebMessageReceived start` and `... end`. The designer file subscribes the handler by name, so that subscription has to change in the same step or the build breaks. Any other references to the old name still need a look. Behaviour should not change. A check that a posted web message still reaches the switch and logs the new name would confirm the wiring.